The data engine does not compile. Several types, including ColumnCopy and the binary arithmetic operation classes, are declared in more than one source file. Their members and class-level attributes clash as duplicates. The build must succeed again, with each type keeping one definition of every member and attribute and behaving as it does now.

ColumnCopy is already partial. This part carries a [DataContract] attribute, a [DataMember] BaseColumnName property backed by _baseColumnName, and a constructor taking (Table, string, Column). That constructor sets BaseTable and Type from the base column. Another part of the class probably declares the same property, the same constructor and the same attribute. If so, the compiler reports a duplicate member, a duplicate constructor signature and a repeated single-use attribute. The arithmetic operation classes (AdditionBinary, SubtractBinary, MultiplyBinary, DivBinary, ModBinary) have a related problem. They are declared non-partial in several files, and some of their class attributes appear in more than one place.

I'll wrap the repeated pieces in #if REPEATED_MEMBER rather than delete them. With the symbol undefined they drop out, but they stay easy to bring back if a file is later dropped. OriginalTable and Init stay active here because they are probably defined only in this part, though that still needs a look. In the other files I mark each operation class partial and guard its duplicated attribute the same way. A test should confirm the build succeeds without the symbol. It should also check that ColumnCopy still serializes BaseColumnName and that its constructor still sets BaseTable and Type.